The MainApi setup code no longer compiles against the current client library. The Client constructor and the AddListener method have renamed their parameters. Our calls still use the old named arguments: token on the constructor, and listener on every event subscription. We need MainApi to build again against the updated library, with the same connection and event handling it has today. That covers logging, status callbacks, room messages and errors, direct messages, and the forced-logout flow. Until this is fixed, the Unity project fails to compile and nothing that depends on the networking client can be used.

Right now MainApi builds a Client and passes the cached user id and login token as named arguments userId and token. It then subscribes to a series of ClientEventType values: Connected, Connecting, DirectMessage (twice), Disconnected, RoomMessage, RoomError, SessionStarted, StartingSession and ForceLogout. Each subscription goes through AddListener with the named arguments type and listener. The handlers log, forward status changes through connectionStatusChanged, and cast args to specific event types. They also invoke our own callbacks, such as onRoomMesg, onRoomError, onDirectMesg and OnLogout.

The problem is that the library has changed its parameter names. The constructor now expects loginToken, and AddListener expects action instead of listener. In C#, a named argument has to match the parameter name exactly. So every one of these calls now fails to compile, even though the types and positions are probably unchanged. The fix is to rename the argument labels: token becomes loginToken, and listener becomes action in every AddListener call in this block. The type label stays as it is.

I could drop the names and pass the arguments by position, which would shield us from future renames. I'd rather keep named arguments to match the style of the rest of the file. Named arguments also catch the case where the library reorders parameters, which positional calls would silently accept if the types happened to line up. The values passed stay the same: DravoliaAuthentication.cachedUserId and cachedLoginToken. The bodies of the lambdas and the allowParallelRPC setting stay as they are.

Edge cases are limited because this is a pure rename. I need to be sure I catch every AddListener call, including the second DirectMessage subscription further down. I should also check whether any other AddListener calls in this file, or elsewhere in the project, still use listener. It's worth confirming that handlers registered twice for DirectMessage still both fire, since that behaviour comes from the library and I'm not changing it. A using for the Serilizer namespace is also being removed in another file. Any other code that depends on types from that namespace probably needs a look too.

For verification, the main check is that the project compiles. Beyond that, a play-mode or integration test should confirm the client still dispatches each event to the right handler. It should check that connectionStatusChanged receives Connecting, Connected, StartingSession, SessionStarted and Disconnected in order during a normal session. A RoomMessage should reach onRoomMesg with the message payload, and a RoomError should reach onRoomError. ForceLogout should call DravoliaAuthentication.Logout and then OnLogout. Finally, the client should be constructed with the cached login token so authentication still succeeds.